The end-to-end test for the booking flow stops at the point where the checkout web view opens. It never covers what happens when a traveller leaves that checkout unfinished and later receives a purchase reminder push notification. That path matters because it is how abandoned bookings get recovered. A regression there, such as the reminder dialog not appearing or the wrong screen opening, would go unnoticed. The wanted outcome is for the same test to continue past the checkout. It should back out of the checkout, receive a purchase reminder for that reservation, accept it, and confirm that the saved itinerary for the right reservation opens.

Right now the test searches a round trip, opens offer details, books the outbound and then the return, and signs in. It waits for WebActivity and asserts that the web view loaded a `/Checkout/Mobile/R…` URL carrying an AuthToken. The wait between the two bookings looks for the literal heading "SELECT A RETURN FLIGHT". That text probably isn't reliable for telling the return-flight list apart. I'd rather wait for `#txtPrice "+ $0"`, since return fares are shown relative to the outbound. The test name should also grow to say that a purchase reminder resumes the booking.

To extend the flow, I need the reservation id the checkout created. I can take it from the web view description with a regex on `/Checkout/Mobile/(R[0-9a-f]+)`. Then I press Back and answer "Yes" to the leave-checkout prompt. Sending a real Firebase push from a test isn't practical, so I'll call `MessagingService.OnMessageReceived` directly with a `RemoteMessage`. The payload has type `PurchaseReminder`, the current user id from `IAuthenticationManager.GetUserId()`, the captured `orderID`, and display fields for dates, cities, price and `isMultiPax`. The call has to run on the main looper, because the service probably touches UI. That is also why it must happen before `Logout()`, which stays after it: the userId must match a signed-in user, or the reminder is likely ignored.

After `Settle()`, the test asserts that an AlertDialog titled "Book early" is on screen and answers it positively. It then waits for `#routeText "London - New York"`. That is the route as the itinerary shows it, which is reversed from the search order, and it is worth pinning. It asserts that the resumed screen is `ReservationItineraryDetailsFragment` with the toolbar title "YOUR ITINERARY". The existing checkout URL assertions and the no-new-errors check stay in place. Together they pin that the reminder resolves the real reservation rather than just showing a dialog.